The sync test classes in the library tests and the desktop tests each carry their own private copy of the same two helpers. One creates a central database seeded with the TST01 test school. The other builds the Direct-mode sync settings a device uses to reach that database. Keeping identical copies means they can drift apart, and any new sync test has to copy them a third time. I want the setup to live in one shared place next to the central-database test support, so every test sets up a central school and a Direct device the same way.

Right now SyncTests and SyncUpdateTests each define the same pair of private static helpers. CentralWithSchool(name) creates a new CentralDatabase, opens a service scope, and inserts a School with code TST01, name "Test School", level "Secondary", active. It blocks on the async insert with GetAwaiter().GetResult() and returns the database. Direct(central, maxRetries = "3") returns a settings dictionary with SyncSettings:Mode set to "Direct", ConnectionStrings:Remote set to the central database's connection string, and SyncSettings:MaxRetries set to the given value. The two copies match character for character. Nothing is broken yet, but the same fixture is maintained in two places.

Both helpers are really about a CentralDatabase, so the natural home is that class in ZalsaRen.Tests.Support. One option is a separate static helper class shared by both test projects. That would leave the fixture split between two types, though, when one of them already owns the connection string and the services. Instead I'll add a static factory, CentralDatabase.WithSchool(name), and an instance method, Direct(maxRetries = "3"). As an instance method, Direct reads ConnectionString directly, and call sites read as central.Direct(). That fits with the existing instance helpers like Scalar and Execute. Keeping maxRetries as a string with default "3" means the two call sites that pass maxRetries: "1" keep their named argument unchanged.

The bodies move over as they are. That includes the blocking GetAwaiter().GetResult() on InsertSchoolAsync, which a static factory can't avoid unless it becomes async. Changing that would touch every call site and is beyond what this cleanup needs. The scope is still disposed right after the insert and the returned database stays alive, same as before. CentralDatabase needs new using directives for ZalsaRen.Library.Models, for School, and for ZalsaRen.Library.Repositories.Interfaces, for ISchoolRepository. It already uses Microsoft.Extensions.DependencyInjection, so CreateScope and GetRequiredService are available. I'll add short XML summaries matching the style of the existing members. WithSchool's summary should say the school is TST01 with id 1, since tests rely on SchoolId 1.

Every caller has to be updated. In SyncTests that means the direct, API, worker and problems tests. In SyncUpdateTests it means the restore and stuck-change tests. The API test only uses the factory. The others also build device settings for one or more LocalSchool instances, some with ordinals 1 to 3. Once the private helpers are gone, the usings in the test files that were only there for them may no longer be needed, such as the School model or the repository interfaces. I'll check each file, because the files still use other repositories and Department. I should also look at whether any other test class carries a similar copy. I won't assume there is none.

One edge case is the school id. The tests assume the inserted school gets id 1 on a freshly created database, and that assumption doesn't change. It just moves into the support class where it can be documented once. Database names like "sync_direct" and "desk_restore" stay distinct per test, so isolation is unaffected.

No new test is needed, because this is pure refactoring. The existing sync tests pin it down. They must still pass with the same assertions, including the deviceregistry count for SchoolId 1 and the departments syncing between devices. If the moved helpers drift in any detail, those tests should fail.